The main station window fails in several small ways. Using the antenna-to-line table or the tag activity and timestamp lists fails because they are never created. Writing to the event log fails because the log object is never opened. The window's size and position are restored at start but never saved on exit. Lowering the on-screen tag limit while fewer rows than the new limit are showing throws instead of leaving the grid alone. The form should start, run and close cleanly, and remember its layout.

FrmMain declares mAntIdToLineNum, arList and ts_List but never creates them, so the first Add or lookup probably throws a NullReferenceException. The simplest fix is to initialise them with New at the declaration. That also guarantees that arList and ts_List, which the print handler reads together by index, both start empty. The load handler calls RestoreWindowState and has a "Setup the event logger" comment, but only adds a WindowsEventLogLogger to AppLogger. The elog field itself is never constructed. I'll create it right there with EVENTLOGGER_LOGNAME, "." and EVENTLOGGER_SOURCE, the same names the logger uses, so the two write to one log.

OnFormClosing never calls SaveWindowState, so restoring is pointless. I'll call it right after MyBase.OnFormClosing, before the slow core-client and reader shutdowns, so the layout is saved even if those block. Whether SaveWindowState should be skipped when e.Cancel is set still needs a look.

The trim loop runs when oldMaxTags is greater than Max_Tags_On_Screen. It removes the row at index Max_Tags_On_Screen until the row count is not different from the limit. If the grid holds fewer rows than the new limit, the count never equals it, and RemoveAt gets an index past the end and throws. Testing with greater-than stops the loop correctly in both cases and still drops the oldest rows, since new rows go in at index 0. A test should shrink the limit with the grid over, at, and under the new limit, and check that no exception is thrown and the final row count is correct.